Inside the schedule namespaces the plain name `DayOfWeek` is ambiguous. It probably resolves to the library's own day-of-week type rather than the framework's `System.DayOfWeek`. That puts the build at risk, and it leaves weekend and week-start logic depending on which type the compiler picks. The affected logic includes compressed-weekend layout in the month view, "all weekdays" recurrence skipping, week numbering and time-slot appearance.

Every place that means the framework's weekday should say so unambiguously. Nothing that users see should change: weekend detection, the Saturday/Sunday split cell and recurrence counts must behave exactly as they do today.

In the month view's activity layout, the code treats `DayOfWeek.Saturday` and `DayOfWeek.Sunday` as the compressed weekend. It computes `isWeekend` from the activity's start date and cuts multi-day bars back at the Saturday cell. It skips Sunday elements when it walks `allDayElements`, stacks single-day weekend activities with `GetActivitiesForDate(date, isSaturday, isSunday)`, and sets the top of the half-height cell by whether the date is Saturday or Sunday. All of these compare `DateTime.DayOfWeek`, which is always the framework enum, against an unqualified `DayOfWeek`. The code sits inside `Infragistics.Win.UltraWinSchedule`, and the calendar info exposes a `DaysOfWeek` collection whose items have their own `LongDescriptionResolved`. So probably a schedule type named `DayOfWeek` exists, and name lookup reaches it before `System`. That ambiguity is the root problem.

I can think of three fixes. One is to rename the schedule type, but it is likely public, so renaming would break callers. Another is a per-file `using` alias. It is shorter, but it hides the intent at each use and has to be repeated in every file that mixes both types. Writing `System.DayOfWeek` at each use is verbose, but it is explicit, local and the same everywhere. I'll do that in this file and in the others that touch weekdays: recurrence generation, week-view cell splitting, time-slot appearance resolution, recurrence description strings and the week-number helpers on the calendar info.

Some spots need more than a prefix. Where `FirstDayOfWeekResolved` feeds a `System.DayOfWeek` variable in recurrence generation, I'll add an explicit `(System.DayOfWeek)` cast, and I'll qualify the casts the week-number helpers already apply, including the one passed to `Calendar.GetWeekOfYear`, since that property is probably a distinct enum. The cast only reinterprets the numeric value. That is correct only if the two enums number Sunday through Saturday the same way, and I need to check that before relying on it. Other places also need the full type:
- the nullable `DayOfWeek?` parameters of `ResolveTimeSlotAppearance`
- the return type of `GetDayOfWeekFromRecurrencePatternDaysOfWeek`
- the `typeof` in `Enum.IsDefined`
- the `(DayOfWeek)i` cast used when building day names

If any of these is left pointing at the wrong type, `Enum.IsDefined` would check against the wrong set of values, or an overload could bind differently.

I must not change behaviour. The Saturday-first check in the bar-trimming loop has to stay as it is, including skipping index 0 when `k <= 0`. The same goes for the `continue` on Sunday when `displayCompressedWeekend` is set, and for the fallback to Sunday when no calendar info is available. Other files in the project may still use the bare name for the same meaning, so I'll search for remaining unqualified uses rather than assume these are all of them.

Tests should pin the current results. With a compressed weekend, a multi-day appointment spanning Friday to Monday must be trimmed at the Saturday cell. Weekend single-day activities must land in the top half for Saturday and the bottom half for Sunday. An "all weekdays" recurrence with a count limit must skip Saturday and Sunday. Week numbers from `GetFirstWeekOfYearDate` and `LastWeekNumberInYear` must not change for a non-Sunday first day of week, which exercises the casts.